Every scene-building example makes its own "input_<action>" assets, and each one finds the player reference its own way: through PlayerZoom, through the player's verticalInput, or through the first blocked input. Input assets should all come from the scene's single player reference, built in one shared way, so the setups cannot drift apart.

Right now this document setup finds the PlayerController. It reads its verticalInput InputSo and takes that asset's playerReference. Then it builds an input_Interact asset by hand for actionsThatClose. The interactor setup gets the reference through PlayerZoom. The pause menu gets it from movement[0], and DebugPanel has to take a Func<string, InputSo> to reach it. The player setup creates the reference and defines its own local Input helper. Each of these routes depends on some other component already being wired, which is fragile. I'll make one public static PlayerInput in the player setup. It reads the "player" field of the scene's PlayerInputInitializer, which is the object that actually owns ref_PlayerInput.

Then this file only needs PlayerInput("Interact"). I can probably drop the `reference` local, but I'll check that nothing else below in this file reads it. The player setup no longer pre-creates Interact and Zoom. I need to confirm that nothing relies on those assets existing up front. PlayerInput uses FindObjectOfType, so it needs an initializer in the scene before it is called. A test should check that actionsThatClose[0] has action "Interact" and shares its playerReference with the player's inputs.